The printer-settings test in SettingsTests is flaky. It types the printer's IP address and name once. If the page's data load re-renders the form after that, the typed values are lost and the save checks fail at random. The test should fill the form reliably so that it passes every time, whatever the render timing.

Right now the test waits for the four input.ipv4-cell boxes and then does a single pass. It calls Change on each cell with the matching IP octet, then finds the input next to the "打印机名称：" label and changes it to the name. If the page's data load finishes and re-renders after that, the boxes come back without the values. Sometimes the old element references point at handlers that no longer exist, and Change throws bUnit's UnknownEventHandlerIdException. Saving then runs with empty fields, and the wait for the "/printer-manager" URL probably never succeeds.

I'll wrap the typing in s.Until and retry until the rendered state matches. Each attempt re-queries the cells and the name input; the name lookup is a small local function so it stays fresh. Each attempt swallows UnknownEventHandlerIdException. It succeeds only once the name input's value attribute equals the name and the cells' values joined with "." equal the IP. Adding a fixed wait for the load would be weaker, because it guesses at timing. The check reads the value attributes, so it assumes the inputs render their bound values there, which probably needs a look. Nothing else changes: the ticket tick, the 保存 press and the navigation wait stay as they are.